The dance battle UI does not come up ready on its own. Its killer trick triggers must be wired by hand. During the first-play tutorial, the marks the tutorial points at are also missing: the center dancer's killer trick icon and the two partner faces to pick. Without them the tutorial's battle step cannot highlight what the player should tap. The battle UI should find its own triggers and expose those marks while the tutorial is unfinished.

Right now the battle UI relies on the serialized killerTrickTriggers array, and nothing gives the tutorial's named targets to this screen. I'll add an Awake that keeps any triggers already set. If the array is empty, it fills one per team in TeamID order: the PlayerKillerTrickTrigger child first, then the RivalKillerTrickTrigger child. This is the same pattern I'm using for the gacha button: rename the object and add a Tutorial.TutorialUI component, but only while User.User.IsTutorialEnd is false. That way a finished player's scene stays untouched.

The marks are picked by child order. The second TriggerAnimController becomes "CenterIcon", and the second and third KillerTrickSpriteSetter become "offset2" and "offset3". These lookups include inactive children, because the icons may start hidden. The index choice is fragile, so I still need to confirm the hierarchy order. A tutorial test should run the first-play battle and check that these three names exist and are highlighted. It should also check that after the tutorial ends they are not added.